The views test only checks that the drawing run leaves some dimensions and some tags in the model, and that their counts match what the run reports. It never checks what they measure or where they sit. A detail view could be dimensioned with the wrong sizes, or a rebar could go untagged, and the test would still pass. I want the test to check that each detail view of column C1, the beam and the foundation shows the piece's real measurements from the survey. It should also check that the rebar in the column and beam elevations carries its own label tag.

Right now the test confirms that the dimension and tag totals equal r.Dims and r.Tags, then asserts that both are greater than zero. That is a presence check. It would pass if every dimension landed in the wrong view or measured the wrong edge. The point of these detail views is to show the survey's measurements, so the test should compare actual lengths per view.

I'll build the expectation from the survey object s. For column C1 the elevation shows B and L and the section shows B and H. The beam elevation shows its span, which is the Euclidean distance between A and Bpt, plus D, and "Corte A" shows W and D. The foundation plan shows Lx and Ly and its section shows Lx and H. View names follow the "Seldezo {Mark} …" pattern. I could compare the Dimension.Value of each segment, but reading the lines from get_Geometry checks what is actually drawn. Revit lengths are in feet, so I convert with 30.48 to centimetres, round to 6 places on both sides, and sort, so the order in which dimensions were created doesn't matter. Multiple segments per view come through SelectMany. The equality is exact on the whole list, so an extra or missing dimension fails the test.

For tags, in the column and beam elevation views I'll collect IndependentTag elements owned by that view. I take the first tagged local element of each tag and keep the ones that are Rebar hosted on the piece, resolving the host through its Uid. A kept tag must also show a label equal to the bar's: Params.S(rb, Params.Rotulo) has to match the EtiquetaGuid parameter string. Assert.Single pins exactly one such tag per view, which catches both a missing tag and a duplicated one.

The Rebar class needs the Structure namespace import. All document access goes through b.On so it runs in Revit's context. Fixed-point identity names are kept, and the existing second run of Views.Run after this stays as is. The assumption that the survey has exactly one beam and one foundation comes from Single(). If the fixture changes, that should fail loudly rather than silently.